Well names in LAS files often have several words, such as "North A-1", but nothing confirms that such a name is read whole. If it were cut short, previews would show the wrong name and imported logs would miss their well. This behaviour should be pinned down.

The LAS tests use a shared fixture whose header line reads "WELL. A-1", a one-word name. Any LAS reader that splits the header on whitespace would pass that fixture but could read a multi-word value as just "North". It could also mistake part of the value for the unit. That would break the well match during import. I want to pin the behaviour with a test instead of trusting that the parsing handles spaces. No production code changes with this; if the test shows the parser truncates, that code still needs a look.

The test creates a well named "North A-1" with GenerateWellAsync. It writes the fixture with the WELL line changed to "WELL. North A-1". It runs PreviewLasLogCommand and then ImportLasLogCommand with the depth in "m" and a single GR mapping. It asserts three things: the preview reports the full name, the import did not fail, and the only stored CoreLog belongs to the generated well's Id. Checking the import as well as the preview matters, because a name read correctly in the preview could still be matched differently when the logs are stored.